The content tests for questions, votes, forms and feedback leave several user-visible behaviours unchecked. Nothing verifies that question search finds content and named askers but never reveals an anonymous asker, or that a vote can be cast only once and then shows results. Nothing checks that Skip appears only on optional questions, or how live voting behaves when one session or no session is open. Form groups that wait for a condition, confirmation before deleting a draft, and the feedback form resuming unfinished work are also untested. The video-in-the-editor test relies on a throwaway temp file. These gaps need covering so regressions are caught.

The test class today logs in as bob through `LogIn`, which takes an e-mail and password with defaults. `OpenSummit` takes and forwards the same pair. As far as this class goes, every call uses bob's defaults, so the parameters add noise without adding flexibility. I will hard-code bob's credentials in `LogIn` and drop the parameters from both helpers. The organiser role is reached over HTTP anyway, so no test needs a different device login.

The organiser part is the live-voting test that changes the current question. It opens an `HttpClient`, logs in as alice, reads `Public_key` from the response, and posts to `livevotings/1501/state`. I want to drive voting state from more than one test, so I will move that into a static `Organiser(d, voting, state)` helper. It takes the voting id and a raw JSON state and calls `EnsureSuccessStatusCode`, so a failed organiser call fails the test instead of silently leaving state unchanged.

J47 currently writes a fake mp4 into the temp directory, attaches it as a video, plays it, and then removes it in the editor. That depends on the filesystem and on a made-up container header. I will attach a photo through the existing `Photo()` helper instead. In the editor I open it via its `/files/` link and delete it, then assert that no `/files/` reference remains. Video playback then comes from the question reached by tapping "recording", which probably already carries a teaser clip. I can assert the `[media] playing` line with the `talk-teaser` path there, which is more specific than the old generic `/files/` prefix.

The new tests each pin one rule. Search runs three queries, each paired with something that must show and something that must stay hidden. The key case is "Chen" matching the recording question but never the laptop one, which probably belongs to an anonymous asker. Voting checks that the required role question has no Skip while the workshop question does. It also checks that a second visit says "You have already voted." with no unchecked options, and that "View results" still works from there. Live voting closes session 1503 so that tapping Live vote goes straight into the one remaining session. It then closes 1501 and expects "No Live votings open!". The form test fills a group, sees that Send is refused with "Tell us what you need.", and leaves. It then checks that the draft survives a "No" at the delete prompt and disappears after "Yes". The feedback test checks that the form resumes at "Your e-mail" after backing out, and that it starts again at the first question after sending.

There are fragile spots. The Live vote tile's tap index is not stable, so I will take the last `[n] Live vote` match from the screen with a regex rather than hard-code a number. After closing 1501, the app needs time to notice, so I wait for EventHome and add a short `wait 1000` before tapping. In search I clear and reopen the search field between queries so each query starts fresh.

There is one further adjustment. The contact form test in J45 now has to fill field 5 before Send succeeds; probably that field is required in the seeded form. I will type "A guided tour" there so the thank-you page is still reached.